The bulk report selection form still has the "Path sections" and "Project info and pipes" checkboxes, but those report sections are no longer wanted in bulk printing. They should be taken off the form so users only see options that apply. The remaining layout should close the gap, with Print placed sensibly and tab order kept in sequence.

Today the form binds each print checkbox to the selected project through DataBindings on EditValue, using OnPropertyChanged updates. It clears and rebinds chkPrintPathSection to PrintPathSection and chkPrintProjectInfoPipePro to PrintProjectInfoPipePro alongside the other four options. Once those two controls leave the designer, any leftover Clear or Add call would not compile, so the binding block has to drop both in the same step. The other four bindings stay as they are. I could have hidden the controls and kept their bindings, but then the form would still write to properties that no longer matter, and the designer would hold dead controls.

In the designer I drop the two CheckEdit instances, their BeginInit and EndInit calls, and their layout blocks. Both sat at y 346, so I move sbtPrint up from 372 to 348 and shrink ClientSize so no empty strip is left. sbtPrint's TabIndex goes from 8 to 6 so it follows chkPrintPath at 5. The PrintPathSection and PrintProjectInfoPipePro properties on the project probably still feed the report generator, so that code needs a look for now-unreachable flags. A test should check that the form opens, the four remaining checkboxes still round-trip to the project, and Print stays disabled until it should be enabled.